The WPF bitmap creation strategy in jp2lib is hard to read. Its constructor, pixel-format setup and IsIllegalFormat each copy a PixelFormats value into a throwaway local before using it. The stride and bitmap-creation code use locals named `num` for two unrelated things: bytes per pixel in one method and image height in another. Anyone checking the stride padding or the BitmapSource.Create call has to trace these names by hand. I want this class to read clearly, with behaviour left exactly as it is: the same pixel formats, stride values, buffer sizes and bitmap output.

Right now the constructor assigns PixelFormats.Default to a local named `@default` and then stores it in `_imagePixelFormat`. The format-selection method does the same with locals `bgra` and `gray` for Bgra32 and Gray8. IsIllegalFormat compares `_imagePixelFormat` against one of these local copies of Default. None of these locals add anything, and `@default` needs the verbatim prefix only because it borrows a keyword. I will assign and compare against the PixelFormats members directly. PixelFormats.Default is read once either way, so the comparison in IsIllegalFormat means the same thing.

The stride method computes `(BitsPerPixel + 7) / 8` into `num`. That is bytes per pixel, 1 for Gray8 and 4 for Bgra32. It then rounds width times that up to a multiple of 4, using long arithmetic inside a checked int cast. The bitmap method also uses `num`, but there it holds `_h`, the height. It passes this to BitmapSource.Create both as the pixel height and inside the checked buffer-size product. I will rename the first to `bytesPerPixel` and the second to `height`. I am keeping the expressions themselves unchanged: the `+ 3 >> 2 << 2` rounding, the widening to long, and both checked blocks. That way the overflow behaviour and the padding stay identical. I could fold `height` into the call entirely, but a named local keeps the height and the size product visibly the same value.

This is a pure rename and inlining. No callers should notice, because only locals change and `_imagePixelFormat`, `_stride` and `_finalBitmap` keep their meaning. Nearby code has a similar magic number: the component-parameter indexing hardcodes 36 bytes instead of using sizeof(opj_image_comptparm), and I am tidying that too. A test should fix the current results. Width 10 in Gray8 gives stride 12, a Bgra32 image gives stride width times 4, and IsIllegalFormat returns true while the format is still Default. The created bitmap's dimensions and buffer size should match height times stride.